The hold-mode (Haltebetrieb) handling is not thread-safe. A `Reset` call can interleave with the hold-mode timer's `Elapsed` callback, so state ends up inconsistent and the timer may be restarted unexpectedly. Reset and the periodic hold-mode update must never run concurrently.

`_timerHaltebetriebMove` is a timer with an `ElapsedEventArgs` handler, so `_timerHaltebetriebMove_Elapsed` probably runs on a thread-pool thread. `Reset(x, y, clearJoystickValues)` is called from elsewhere. Right now `Reset` stops the timer and rewrites the hold values. But an Elapsed callback already in flight keeps reading zoom and values, and at its end it calls `_timerHaltebetriebMove.Start()` again when `!_disposed`. So a reset can be overwritten or undone by the timer re-arming itself.

I'll add a private readonly lock object and wrap the whole body of `Reset` and the whole Elapsed handler in it. That way stop, compute and restart form one atomic unit against a reset. Stopping the timer alone can't prevent a callback that is already running. `SetHalteBetriebValues` probably touches the same state and still needs a look. A test should fire Elapsed concurrently with `Reset` and check that the values after the reset are the reset values.